After ReStart, the timer's readings ignore the time that passed before the restart. Elapsed ticks, the TBFixed-scaled time and elapsed milliseconds should all report total time, including the accumulated offset, so that restarting never makes the clock jump backward.

Right now GetElapsedTicks returns only _sw.ElapsedTicks. GetTBFixedTime and GetElapsedMilliseconds also read the stopwatch directly. ReStart adds GetElapsedTicks() into _offset, then resets and restarts _sw. So _offset collects time, but no getter ever reads it. Once ReStart runs, every reading drops back toward zero. The fix is for GetElapsedTicks to return _offset plus the stopwatch ticks, and for the other two getters to be built on it. Milliseconds then becomes ticks times 1000 divided by Frequency, not _sw.ElapsedMilliseconds, so all three units come from one source.

Once GetElapsedTicks includes _offset, ReStart can't keep calling it. That would add the old offset in again and double it each time. So ReStart must add only the raw _sw.ElapsedTicks. I still need to check whether Start or any reset path should clear _offset. A test should call ReStart several times and check that the readings never go down and match total real elapsed time across the restarts.